The printer service client's permission and access-lookup methods never release the service connection they open. Each call to methods such as SetAccountPermission, GetAccountEffectivePermission or GetAllGroupsIDs logs its end, notifies the profiler and returns, but the underlying channel is left open. Under steady use this probably exhausts connection limits or leaves server sessions hanging until they time out. Every one of these methods should release its connection once the call finishes, whether it succeeded or threw, and a faulted connection should be discarded cleanly rather than raising a fresh error.

Every public method in this part of PrinterServiceClient has the same shape. It obtains a wcfClient typed as IPrinterService and records a call start time and an apiCall for profiling. It calls the service inside a try, and in the finally block it logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(apiCall). The comment in the first method says the finally placement exists so the profiler is notified even when the service call throws. Nothing in those finally blocks touches the client itself, so the channel outlives the call.

The cause is simply that the client is never closed. A proxy for a WCF contract is usually also an ICommunicationObject, and until Close or Abort is called it keeps its transport and, with sessionful bindings, a server-side session. Left alone, these pile up until they time out or the throttle limits are reached. How wcfClient is created still needs a look. If it comes from a shared or cached factory whose channels are meant to be reused, closing after each call would break that, so I have to confirm that each method gets a fresh channel.

The finally block is already the place that runs on both success and failure, so releasing the channel belongs there, right after the profiler call. I won't wrap each method body in a using block. Dispose on a WCF channel calls Close, and Close throws if the channel is faulted, which would hide the original exception from the service call. I also won't copy close logic into all seventeen methods. A single private static helper that takes an IPrinterService keeps each finally block to one added line and keeps the close policy in one place.

The helper has to handle a few cases. The client may not be an ICommunicationObject at all, for example a test double or an in-process implementation of IPrinterService. In that case the cast yields null and the helper returns without doing anything. If the channel's State is CommunicationState.Faulted, Close is not valid, so it calls Abort. Otherwise it tries Close, and if that throws (a timeout, or the channel faulting during close) it falls back to Abort. That catch swallows the exception on purpose. An exception thrown from a finally block would replace whatever the service call threw, and the caller should see the real error. Whether wcfClient can ever be null before the try starts also needs checking. The cast to ICommunicationObject gives null for a null reference, so the helper returns quietly either way.

Since the helper sits after ClientsProfiler.Done, the profiler and debug log timings still cover only the service call and not the close. Other partial parts of PrinterServiceClient probably follow the same pattern and may need the same treatment, but this change covers the methods in this part. The helper needs the System.ServiceModel types ICommunicationObject and CommunicationState, so I have to confirm that namespace is imported in this file.

Tests should check four things. After a successful call, the channel is closed. After a service call that throws, the channel is aborted when it is faulted, and the caller receives the original exception, not one raised while closing. A Close that itself throws leads to Abort with no exception escaping. A client that is not an ICommunicationObject goes through the method without error.